In the returning-players event, the award templates (the award square, the page's row and the award popup) can show on screen beside the copies made from them. The event should open with its templates hidden and only the copies visible, including after switching to the total-cash page, so players see no stray or duplicate items.

This test file checks the returning-players event but never asks whether the template objects stay hidden. The template objects are RegressionView(Clone)'s "Item", and RegreWidget(Clone)'s "Item", "item" and "CommonAward". An award square copy, "Item(Clone)", should be active in the hierarchy. After pressing "active_total_cash", a TotalCashView(Clone) appears and its tier squares are copies of the same template. I want one test to pin down both states, so I'll follow the pattern the other activity tests use. It uses AnyShown for the templates and Under(...).activeInHierarchy for a copy, not activeSelf, since a copy inside a hidden parent would fool activeSelf.

The fix itself is probably in the view code that builds these lists. There the templates are probably left active or re-activated while being cloned. That code still needs a look so that each template is deactivated while its copies are shown. The test first checks the resting state on Open(). It then presses the total-cash button and waits with RunUntil for the page to appear. Then it checks that a tier's square shows and the RegressionView template is still hidden. It ends with TestGame.Stop().